In the car enter/exit logic of RCar, the code that checks how close the player is to the door or seat stores the distance in variables named "DistanceInSeconds" and then divides them by 1. This is misleading: the value is a plain world-space distance, not a time, and the division does nothing. I'd like these checks to read clearly as distance comparisons, with behaviour left exactly as it is now.

In three places the update logic moves the player toward a target with Lerp. Twice the target is NearDoor and once it is SitPosition. Each time it takes the magnitude of the vector from the player to the target and keeps it in DistanceInSeconds or DistanceInSeconds2. It then divides that by 1 to get Distance or Distance2. The result is compared against nearDistance, NearSitDistance, or the fixed 0.125f threshold used when leaving by the door. One comment already admits the division leaves the value unchanged and that the unit is world units. The name and the divide-by-one look like leftovers from an idea of converting distance to time that was never done.

I'll compute Distance and Distance2 straight from the magnitude and drop the intermediate variables and the now-pointless comment. I'm not going to rename Distance or change any threshold. Dividing a float by 1 returns the same value, so every comparison, and therefore when GoNear or Sit gets cleared and when the coroutines start, stays identical. I'm also not switching to sqrMagnitude. That would mean squaring each threshold, and it changes more than this cleanup needs.

The intermediate names are locals inside these blocks, so nothing else should refer to them. Still, it is worth searching the project for "DistanceInSeconds" to be sure. No test is required for behaviour. If one exists, it should confirm that the enter, sit and exit steps still fire at the same distances: nearDistance, NearSitDistance and 0.125.